When a player buys a coin pack, the coins they receive can differ from what the shop row told them. For example, Coins2 is on sale in the server price list and the row shows the database package of 500 coins plus 50. After the market verifies the purchase, though, the player gets the server package of 300 plus 20. Players must get exactly what the row advertised, and the amount must survive a restart. Separately, the app should pick its own entry in the price list by the app's name, not by a market id.

PriceManager currently finds this app's game entry in two passes. FindGame first looks for an entry whose Id equals AppSetting's MarketAppId. Only if none matches does it look for one whose Id equals the AppId. The class comment says it exposes "the server's coin packages of this app". A verified paid purchase therefore credits those server packages: the existing test expects 320 coins for Coins2, the server's 300 plus 20. Meanwhile the shop row for Coins2 shows the database package. The player sees one amount and is paid another. That mismatch is the real bug.

I want a simpler model. PriceManager keeps the discount campaigns and this app's packages cached, and the coins credited for a pack are whatever its row shows. For Coins2 that is 550, the database package's 500 plus 50. I considered keeping the market-id preference and only fixing the credited amount. But two kinds of identifier competing for the same Id field is confusing. The app's entry should be found one way, by its name. The market-first lookup in FindGame goes. The cache key and its loader get renamed to match the campaign wording, so the cache is stored under the new key OFFSKEY. A value cached under the old key probably just won't be picked up.

Edge cases matter in the tests. The PriceList helper puts a decoy entry before the real one, with a far-off end date and prices of 1. That checks the lookup isn't simply taking the first entry. The decoy is now a market-style name, "platformerBazaar", and the real entry is "platformer". So the test shows the app's own entry wins even when a market-looking entry comes first in the array. When no decoy is given, the helper still filters out the null-named entry. The filter now checks Name instead of Id. Campaign windows are still inclusive on both ends and resolve in array order. Reading an expired campaign still drops it, so I keep those comments consistent with the new wording.

Several test pieces must change alongside the code. I'll rename the paid-purchase test so its name says the credited coins are what the row shows, and assert 550 both right after verification and after Restart plus Start. The purchase check's token and the TransactionDialog being the top dialog stay as they are. I'll also rename the cached price list test to say the app's entry, swap the arguments so the real entry is "platformer", and change the helper and Entry to take a name and set Name. I still need to check where PriceCollection.Game's Id is read elsewhere, such as the shop rows and the purchase flow.

The tests should pin down three things. First, a verified purchase credits the row's package, not the server's, and that amount persists across a restart. Second, the price list entry is chosen by app name despite a decoy before it. Third, the cached list still gives Coins3 a new price of 5000 and Coins1 a package price of 900 on the next start without a download.